The licence/privacy policy button in the port menu has no test. We need to know that pressing it shows its pushed look, that releasing it restores the normal look, and that it opens the privacy page for the current language: Japanese players should get the Japanese notice and everyone else the North American one. A regression here would send players to the wrong legal page without anyone noticing.

As I understand it, `LicensePolicy.Create` puts a button on a `MenuPortItem`. A touch down shifts the `_MainTex` offset of its material to show the pushed frame. On release the offset goes back, and the button asks the host to open a URL that depends on `GetLangages.m_langagesNumber`. In the test host that request probably just prints an "OpenURL: " line to the console. So the simplest thing to observe is console output, captured with `Console.SetOut`. The touch pad test uses a different seam, swapping `MenuPortSystem.s_toNative`, but that is for native port messages. I don't want to add a new hook only for URL opening.

I'll write this as a theory with two cases, language 0 with the Japanese page and language 1 with the North American page. The touch point has to be a part of the button well away from the move ring, or the pad may take the touch. I'll read the offset after one frame of holding, expecting (3/16, 0), and expect zero after release. The finally block must restore the console writer, reset the language to 1, close the item and run a frame, so no state leaks into other tests.